The Android plugin manager is hard to read in a few places. In ShowBanner, a local variable has the same name as the actualBanner field, so readers easily confuse the two. ParsePlist reuses one vague name for every provider's key array, and calls the MoPub size choice "version", right next to the real app version. Two GameObject lines end in stray double semicolons, and the app version is glued to an empty string for no clear reason. The code should read plainly, with behaviour left exactly as it is, matching the tidy-up going on in the Amazon and Editor managers.

Right now ShowBanner declares a local string named actualBanner, fills it from bannerSequence.GetNextAd(), and keeps passing it to TryShowBanner until one call succeeds. If every call fails, the loop stops once i goes past bannerSequence.Count. A comment is there only to warn that this local hides the field of the same name, which TryShowBanner sets on success and HideBanner and the leaderboard methods read. Code that needs a warning about its own naming should just use a different name. I'll call the local banner. The field is never assigned in this method, so nothing changes. Only TryShowBanner still writes to the field. The loop bound and its comment about Count + 2 attempts stay as they are.

ParsePlist has the same kind of problem. One array, currentProvider, is reallocated for each provider type: EB, CB, PH, AL, RM, MM, AdMob, MP, TJ. It gets filled through TryGetString and then added to providerKey. The array holds keys, not a provider, so I'll call it keys. The MoPub block has a local called version that holds "small" or "big", chosen by whether Screen.width or Screen.height is at least 1024. In a method that also sets actualVersion, that name misleads. I'll call it size. It still builds the same MoPub_small_banner and MoPub_big_interestitial style key names, and the log lines come out the same. Array lengths, indexing and the order of the early return false checks all stay the same. The comment about array sizes and indices matters to InitProviders, so it stays.

Two more fixes in the same file. The ChartBoost and AdBuddiz GameObject constructions each end in an extra empty statement, which I'll drop. ParsePlist also builds actualVersion as string.Empty plus the result of PlistAndAppVerReader.GetAppVersion(), with a comment saying the concatenation turns it into a string. That only makes sense if GetAppVersion returns something other than a string. I'll assign the result directly and delete the comment. I still need to check that GetAppVersion returns a string, or the build breaks. There is one more difference to check. Concatenation turns a null into an empty string, but direct assignment keeps the null, and ParseVersion and the log line would then see it. I'll check whether GetAppVersion can ever return null before I rely on the two being equivalent.

I considered a bigger refactor here, for example a table that maps provider types to plist key names, to remove the repeated blocks in ParsePlist. I'm not doing it. The blocks differ in small ways: MM has no log line, and MP picks its keys by screen size. Folding them together would risk changing which key fails first and when the method returns. A rename keeps the exact control flow and is easy to review.

The Amazon and Editor managers are getting the same treatment. That means a direct GetAppVersion assignment in the Editor ParsePlist, typeof arguments passed directly in place of one-element Type arrays in the Amazon GameObject constructors, and clearer Tapjoy and Flurry local names. Doing this file at the same time keeps the managers consistent. Since everything here is a local rename or a purely cosmetic edit, nothing outside the file should need updating.

Behaviour should not change, so tests should pin it down as it is today. With a sequence whose names all fail, ShowBanner should make the same number of TryShowBanner attempts as before, and HideBanner should still act on the banner that last succeeded. ParsePlist should produce the same providerKey entries and array lengths for a full plist, and should return false as soon as any required key is missing. The MoPub keys should come from the big set when either screen dimension is at least 1024, and from the small set otherwise. actualVersion should hold the same string as before.